The new-hire login page in the submitter wizard has three problems. Clicking the instructions link does nothing. When the user's values are saved, the password goes out as typed, but the portal expects it in the form GetInputValue produces. And when the extract is missing required data, such as the company name, the error shows but Next stays enabled. The page should open its link, send the password in the portal's form, and block Next when it can't be filled in.

Today llbInstructions is created without a LinkClicked handler, so clicking it has no effect. A handler named linkLabel_LinkClicked already exists on the page, so I only need to wire the designer code to it. When saving, each row is written as ws.NhInputValues[join[ui]]=ui.Value. That sends the raw text for every row, including the LOGINPW row. Prefilled values probably already go through GetInputValue. I'll cast join[ui] to AutoSubURLinput and check inputType.ToUpper() for "LOGINPW". For that row I store GetInputValue(input,ui), and every other row keeps ui.Value. Keying on the input type rather than a row position holds up if the order of rows changes.

When setup fails, the ApplicationException catch only logs the message. I'll also pass appEx.Message to SetError so the user sees it. SetError's branch that hides all the controls should also call WizButtonsDisableNext, because a page with nothing visible must not let the user go on.

Tests should check three things. The link ends up visited after a click. Going back and forward still leaves five values, with the password stored as "terces". An extract without a company name keeps the wizard on LoginInformation, shows "No Company Name" in rtbError, and leaves bNext disabled.